Cloudberry liqueur (Hjortronlikör) says in its tooltip that the cold of the night does not reach you, but drinking it does not stop the Cold status. The drink should keep Cold away while its warmth lasts, so the item does what it promises.

Right now the KM_SE_Hjortron buff is built through the Make.Buff shorthand. It passes 20f as the duration, KM_CloudberryLiqueur as the icon source, a null in one slot, and a Configure that sets m_staminaRegenMultiplier to 1.15. Nothing in that call blocks "Cold", so the stamina bonus works but the promised protection from the night's cold does not exist. The entry just above it is a full BuffDef initializer that sets BlockStatus = { "Cold" }. I'll write Hjortron the same way, as a BuffDef with BlockStatus "Cold", instead of trying to work the block into Make.Buff's positional arguments. I keep the id, name, tooltip, icon and stamina multiplier exactly as they are.

Written as a BuffDef, DurationSeconds must be in seconds, so I give it as 20f * 60f. That is the 20 minutes I understand the old call meant, but I still need to check how Make.Buff reads its duration argument. A test should stand in a Deep North night until Cold appears, drink the liqueur, and confirm Cold clears. It should then confirm Cold never returns while the buff is active, that the buff lasts about its m_ttl, and that Cold comes back after it ends. It should also assert the 1.15 stamina multiplier so that bonus is not lost.